In the column-chooser window, moving a chosen column with the up or down button does not keep that column selected. A second press does not carry the same column further. Users expect the selection to follow the moved column, so they can press repeatedly to reposition it.

The existing test selects "Grupa" at position 6 and presses buttonUp once, which swaps it with "Ilość". Pressing again is probably where things go wrong. The move routine likely reorders the items in the selected list but does not move SelectedIndex with them. The selection then stays on the old index, which now holds the neighbour, or it is cleared. Either way, the next press acts on the wrong column or on none. The fix I want is to set the selection to the moved item's new index right after the swap, in both the up and down handlers. I prefer that to reselecting by text, because names could repeat.

The bounds still matter. At the top, buttonUp must stay a no-op, and the existing check with SelectedIndex 0 keeps "Rodzaj" first. The new test pins the behaviour down. A second up press puts "Grupa" at index 4. A following down press gives "Zeskanowano", "Grupa", "Ilość" from index 4 on, which shows the selection followed the column both ways.